The shared helper for device details and stored settings has names that say nothing about what they do. In the endpoint setup and usage-reporting code, one two-letter name is used to clear a list of stored keys, to save a key/value pair, and, in the usage table, for what looks like a screen dimension. Nobody can tell a read from a write at a glance, and the doc comment on the URL setup repeats the same cryptic names. I want the helper and its members to have descriptive names, with runtime behaviour unchanged, so this code can be reviewed and maintained safely.

The code in this file uses a helper called `MOL` for two different kinds of thing. One is device and app facts: `DeviceID`, `Platform`, `PlatformVersion`, `AppName`, `AppVersion`, `DeviceName`, `Country`, `Language`, `PlatformOS` and `CacheFolder`. The other is persisted settings. `MOL.YL(key, default)` reads a stored value and falls back to the default. `MOL.ML` appears in three forms. With a string array it forgets a set of endpoint keys before `ConfigureUrls` reads them. With a key and a value it writes a setting back. With no arguments it is passed, next to `MOL.XL`, into a `string.Format` in the usage row, where it reads as a screen width and height pair.

That triple use of `ML` is the real problem. A reader of `ConfigureUrls` has to know that the `ML` call before the environment branches discards stored overrides, while the `ML` calls after them persist the chosen URLs. The doc comment on the method says the same thing in the same opaque terms. In the usage table, the `ML` and `XL` arguments look like a method group, not a value, and it is hard to say what is really being formatted. The names give no clue, and that is where mistakes creep in.

I am giving the class and each role its own name. The class becomes `SystemInfo`. The read becomes `LoadSetting`. The array form becomes `ClearSetting`, the key/value form becomes `SaveSetting`, and the two dimension members become `ScreenWidth` and `ScreenHeight`. I could have kept `ML` as an overload set and only renamed the class. That would leave the same name doing a clear, a save and a dimension, which is the confusion I want gone. Splitting by intent costs almost nothing and makes each call site say what it does.

This must stay a pure rename. The order in `ConfigureUrls` matters and stays as it is: `ServiceUrl` is built first, then the clear runs, then one environment branch loads each URL with its default, and then the saves write the values back. The keys passed to each call and the defaults do not change. The push-token path needs care. It currently calls `ML(key, null)` to drop the token, not the array form. I will map it to `SaveSetting` with null rather than `ClearSetting`, because whether those two differ in storage depends on the helper's implementation, and I should not change that here. The same applies to the `LoadSetting` calls with a null or empty default.

The class and its members are defined elsewhere, so the declarations need the matching renames. Every other caller of `MOL` in the project needs updating too, and a search should confirm none remain. I also need to check the width/height members really are the values the usage format expects, because today's form is ambiguous. The doc comment on `ConfigureUrls` gets the new names so it matches the code.

A test should pin down that behaviour has not moved. For each environment marker in `ServiceUrl`, `ConfigureUrls` should produce the same endpoint values as before, and the same keys should end up stored. The usage row should carry a screen-size string built from two numeric dimensions, not a method name. Registering a push token should still store it under the same key, and the reset path should leave the stored token empty.